ActivityCollection does not compile against the now-generic ObservableCollectionBase, and its debugger proxy attribute still uses an outdated qualified name. Callers also have no way to turn a numeric status code into a JobStatus with its name while learning whether the code is valid. Both should be fixed so the model builds and status codes can be checked.

ActivityCollection still derives from the non-generic ObservableCollectionBase and refers to the proxy as DebugView.EnumerableDebuggerTypeProxy. The other collections, such as JobLogCollection, InstructionCollection and BinItemCollection, now use ObservableCollectionBase<T> and plain EnumerableDebuggerTypeProxy. I will follow that pattern here with BaseActivity as the item type. The typed Remove(BaseActivity) can keep calling base.Remove, but I still need to check that the constructors and any indexer line up with the generic base.

I am also adding GetStatusType(int code, out JobStatus, out string). It casts the code to JobStatus and looks up the name with Enum.GetName, returning false when no name exists. The cast never fails, even for an undefined value, so callers must check the return value. JobStatus members are being renamed in Job (Incomplete becomes Uncompleted, Ready becomes NotStarted). Tests should therefore use the new names: a defined code returns true with the right name, and an unknown code such as -1 returns false with a null name.